The combat result types (the per-character result, the attack simulation info and the leader-hit result) have only readonly fields and no way to set them at creation. The new rules code and the AI that scores candidate actions need to build filled-in results directly. These types should be constructible with all their values in one step.

CombatCharacterResult, CombatSimulationInfo and CombatLeaderResult carry only public readonly fields. Without a constructor that sets them, every instance holds default values, so code that computes damage, death flags or remaining leader HP cannot hand back a meaningful result. The new pure-function rules class, and the AI that plays candidates on a copy of the duel, both need to produce these values. I give each type a constructor that takes every field in declaration order and assigns it, the same one-line pattern used elsewhere for MoveCharacter and the recruit actions.

I keep the fields readonly rather than making them settable, because these results are snapshots and should not change after they are built. Hp on CombatCharacterResult is documented as unused and to be zero-initialised, so the constructor still takes it and callers should pass 0. A simple test should construct each type and check that every field reads back the value it was given. If other code creates these results with default values, that code still needs a look.